The meter pages disagree about what an empty meter slot is. This helper treats a slot as empty when its type is None and its status is NotConfiguredSci. The meters list and measurement data pages use other type and status pairs. The same device can therefore show a different set of configured meters depending on the page. Every page should drop only slots whose type is None and whose status is Absent, and keep all others. The helper's ExecuteAsync calls should also be usable as extension methods on a parameter or on the exchange context. Unused imports can go.

The filter near the end of this helper builds a ushort index array from the meter answers. It keeps an entry when the answer is not null and either the type is not MeterType.None or the state is not MeterStatus.NotConfiguredSci. The other pages test different pairs: the meters list page uses NotDefined with Cleared, and the measurement data base uses NotConfigure with Ok. These should all describe the same "nothing configured in this slot" condition, so I am settling on MeterType.None together with MeterStatus.Absent everywhere. I am keeping the shape of the condition: a null answer is dropped, and a slot is dropped only when both fields match the empty pair. A slot with a real type but Absent status stays, and so does a None slot with any other status. Testing status alone would hide meters that are partly set up, so I am not doing that.

I am also making both ExecuteAsync overloads extension methods, one on Parameter and one on PageExchangeContext. Their bodies stay as they are, including the timeout and error handling. This probably lets page code call them fluently. Existing static-style calls still compile, because adding this to the first parameter does not change the signature for direct calls. The two overloads take different first arguments, so I need to check that no call site becomes ambiguous. The imports for GetMeterSessionData and SerialNumber appear unused here, so I am dropping them, but I need to confirm the build stays clean.

In the same change, the other pages switch to the None and Absent pair and to the renamed CommonPageData arguments. A test should feed answers covering a null answer, None with Absent, None with another status, and a real type with Absent. It should assert that only the first two indices are excluded and that the remaining indices keep their input order.